SELECTs against the Google Analytics report tables can return wrong rows. An OR between a dimension and a metric condition comes back as an AND. LIKE, NOT, date comparisons and values containing commas or semicolons can be misread by the service. LIMIT and OFFSET are applied before conditions the service cannot evaluate, so pages come back short or shifted. A filter or sort on a metric that is not selected has no data to work on, and COUNT(*) is rejected on "Reporting" tables. The results should be exactly what the SQL asks for, whatever the WHERE, ORDER BY, LIMIT and OFFSET contain.

Today ApplyCriteria translates both AND and OR into service filter groups. It prefixes "andGroup " or "orGroup  " at the recorded offset, but only when neither side reported itself as dropped. The only signal for "dropped" is each call's return value, and that signal is unreliable. Under NOT the inner return value is thrown away. A side skipped in the dimension pass or the metric pass can still leave a ";" behind it. Each nested AND also gets its own prefix, while the GA4 parser splits "andGroup" only at the first ";". A chain like a AND b AND c therefore parses wrongly. An OR cannot be sent at all: the service ANDs the dimension and metric filters, and in the universal syntax "," binds tighter than ";".

My approach is to send to the service only what it keeps exactly. Everything else goes to unsupportedFilters, and the rows read pass through the whole WHERE again locally. That is also why a partial translation is safe, as long as each piece I do send is exact.

ORs are always queued. LIKE is queued in both builders, because an inner "%" or "_" has no service form. Any negated comparison is queued too. NOT now passes its inner result up through ignore.

For AND I stop trusting return values and count what was actually written, in a new sentCount field. The counter increments where a condition is appended to the builder. A side counts as kept if the count moved. The separator goes in after a kept left side and is taken back if the right side writes nothing. Only the outermost AND of a chain, and only when it holds more than one condition, gets the single prefix: "andGroup a;b;c". The GA4 parser must then split every ";" into expressions[i] rather than only the first.

Exactness gets its own check, SentExactly, and it applies only to the "Reporting" report type. Internal columns and pseudo columns are inputs, not filters, so they always go through. On a dimension I send only EQUAL, plus NOT_EQUAL outside GA4, and only when these all hold:
- the column is not "date", because rows read yyyy-MM-dd while the service expects yyyyMMdd;
- the value contains no ',', ';' or '\';
- on GA4, the value is not numeric-looking text, which would turn into a numeric filter.

On a metric I send only numeric values with equality, NOT_EQUAL outside GA4, or ordering comparisons.

Local filtering changes the paging. OFFSET can no longer be the service's start index, so GA4 gets startIndex 0. In the request setup, the row limit becomes 0 and the start-index setting is skipped, so every page is read and the engine applies LIMIT and OFFSET itself. This costs more reads when a LIMIT is small. Correctness has to come first, though.

Local evaluation also needs the data it tests. When a WHERE or ORDER BY names a metric that is not selected, that metric has to be read as well. That is harmless because a metric does not split rows, and I skip this for wildcard selects and internal columns. Correct metric types matter for these comparisons, so the legacy metadata load now runs for v4 as well as v3. For COUNT, when it is the first column, I add a wildcard entry so the engine counts the rows of "*". I still need to look at COUNT combined with other columns.

Tests should cover these cases:
- a dimension-OR-metric query that returns the union;
- a three-condition AND producing "andGroup a;b;c" and parsing into three expressions;
- a dropped right side that leaves no trailing ";";
- NOT, LIKE and date conditions being evaluated locally;
- OFFSET and LIMIT counted after a local filter;
- a WHERE on an unselected metric;
- COUNT(*) on a "Reporting" table.